In the WinForms 3D annotation code, the mouse-drag and mouse-wheel handling and the target crosshair drawing call into the 3D view and the renderer through members whose names (kisow, xwzgk) say nothing about what they do. That makes this annotation hard to read, and it is out of step with the rest of the charting code, which is moving to descriptive member names. The annotation should call these operations by names that state their purpose: building a pick ray from a screen point and building 3D line draw data. Dragging, wheel moves and crosshair rendering must behave exactly as they do now.

In this annotation, the drag start and the wheel handler both turn a screen position into a ray by calling view3D.kisow with a SharpDX.Vector2. They copy the ray's Direction into m_dragDirection, and the wheel path then normalizes it. The crosshair code passes crosshairPoints and the m_lineStyleTargetCrosshair settings to m_Chart.m_rd.xwzgk and stores the result in navef, after disposing the previous navef through DisposeAndNull. Neither name tells a reader what is being built. The renderer side of the codebase already uses the name MakeLineDrawData3D for 3D line geometry, and the companion renames elsewhere (RaiseChartEvent, Dispose, m_vLocation and others) follow the same descriptive pattern. So I am renaming the view's method to CreatePickRay and pointing the crosshair call at MakeLineDrawData3D.

This is a call-site update only. I keep every argument exactly as it is: the Vector2 built from x,y or from m_iMouseX/m_iMouseY, and the full line-style argument list including the casts to LinePattern and tcwtf. I also keep the CalcCameraProjectionScaling calls on either side of the ray creation in the drag path, because reordering or dropping them could change the resulting direction. Other unclear names in these lines, such as natwc.udaui, m_camera.nvjor, gtasb.oxkbg, natja and natjn, I leave untouched. Renaming them would widen the scope, and each one needs its own check of every caller first.

The declarations in the 3D view and in the renderer have to carry these names, and any other callers of the old names need the same update. That still needs a look across the project, because a stale caller would only show up as a build error. A test should pin down that, for a fixed mouse position and camera, the normalized drag direction matches what the old call produced. It should also check that the crosshair draw data is still created, and that it is disposed and recreated on each redraw without leaking.